Two problems follow the player into a scene. The loading screen's background image stays referenced after the level is in, so anything waiting for it to end keeps waiting. And when a Fuse avatar is picked at start, the player's own avatar may not become the star.

Today `OnLevelWasLoaded` only finds the "Avatars" holder again. `t2dTransitionBackground` keeps whatever the loading screen set, so code that waits for the background to be over never moves on. Clearing it there fits, because a level being loaded is exactly when the loading screen ends. `OnNewActor` makes an actor the star only when no star exists yet and the JSON's name matches `PhotonNetwork.playerName`. A Fuse avatar chosen at start takes its model's name while `Actor.AssembleAvatar` builds it. So the player's name and the avatar name probably need not agree, and the local player can end up without a star.

I won't try to align the names. When `AssetLoaderOptions.FuseAvatarSelected` is set, I also accept the JSON that is exactly `HotelServices.AvatarJson`. I keep the `Star == null` and non-empty-name guards, so a second actor cannot take over. Tests should check that `t2dTransitionBackground` is null after the greathall load. They should also check that `Star.JSON` equals the account's JSON, and that a female VR pick gives a female star.